When the keypad is opened a second time with the same list of numbers, dialling a correct number no longer connects. The caller's list also comes back empty. Each call should accept its numbers, however often the same list is reused.

Right now `MakeCall` clears `numbers` and then assigns the caller's `_numbers` list to it, so the dial holds a reference to the caller's list. On the next call, `numbers.Clear()` empties that shared list, which is the very list just passed in. The dial then has nothing to match, so `isSend` never becomes true. I'll have the dial keep its own list, clearing it and copying the caller's entries in with `AddRange`, rather than holding on to theirs. This relies on the `numbers` field being initialised to its own list, which I still need to check. While I'm in the waiting loop, I'll move the `WorldToScreenPoint` call inside the `targetObj` check. The position is only used there, so there's no reason to compute it when there is no target.

The test should open the dial twice with one list holding "123". After each opening, it waits a couple of frames, presses 1, 2 and 3, and asserts `isSend`. It then waits for the call to play out and calls `Init` before the next round. The second round is the one that fails today.